The lookup methods that read a level's saved medal, personal best and last attempt all name their loop variable `j`. In `GotMedal` that sits right beside a byte counter `i`, and in the time lookups it tells the reader nothing about whether the record is a best time or the last run. This makes the methods harder to read and review than they need to be. Please rename these loop variables so each one says what record it holds. Every method must return exactly what it returns today.

Each of these accessors walks a collection and compares the entry's `Name.ToLower()` with `levelname.ToLower()`. On a match it returns something built from the entry. `GotMedal` goes through `CollectedMedals` and scans `Medals[0..2]`, returning the first index that is set. `GetPb`, `GetPbGame` and `GetPbTime` go through `Pb` and turn `LvlTime`, cast to int, into a formatted string, an int or a `TimeSpan`. `GetLastAttempt` and `GetLastAttemptGame` do the same over `LastTimeRun`. Every one of them names the current entry `j`.

That name is the only problem. In `GotMedal`, `j` is the medal record and `i` is the medal index, so a reader has to remember which letter is which. In the time lookups, `j` gives no clue whether it is a best time or a last attempt. Both are typed `PersonalBestTimeClass`, so the type name doesn't help with last attempts either. I'll call the entry `collected` in `GotMedal`, `best` in the three `Pb` methods and `attempt` in the two `LastTimeRun` methods. Then each name matches the collection it comes from, and `i` in `GotMedal` stays as a plain loop counter.

The code does suggest a bigger cleanup. The five time lookups repeat the same search, and the case-insensitive compare could use an ordinal-ignore-case comparison instead of two `ToLower` calls. I'm not doing either now. Merging the searches or changing the compare could change behaviour in ways a rename cannot, for example with culture-sensitive lowercasing or a null `Name`. Those deserve their own review. This change stays a rename only, and the bodies keep the same logic, the same fallbacks (`"00:00:000"`, `0`, `TimeSpan.Zero`) and the same `(int)` truncation of `LvlTime`.

All the edge cases stay as they are because only the identifiers change. The first matching entry still wins when a name appears twice. `GotMedal` still checks indices 0 to 2 in order and returns the first set one. The comment in `GetPb` about milliseconds being truncated still applies unchanged. The loop variables are local to each `foreach`, so no callers or other files need to change. I just need the project to compile and to make sure none of the new names clashes with a field or property used inside those loops. Probably none does, but I'll let the compiler confirm it.

A test for this is a regression check. Set up `CollectedMedals`, `Pb` and `LastTimeRun` with a level whose name differs only in case from the query. Check that `GotMedal` returns the index of the first true medal. Check that `GetPb` and `GetLastAttempt` format a truncated millisecond value, and that the `Game` and `Time` variants return the matching int and `TimeSpan`. Also cover an unknown level name, which should get the existing fallback values.